The wheel loader tests start their scene in a way the real game never does. They boot straight into "WheelLoader" and then add the scene history by hand. In the game, a mini-game is always reached from the main menu and then a construction dialogue. Because of the shortcut, the tests can pass while the game itself fails.

Each test file also keeps its own copy of a helper that reads a UI label's text. The tests should start the wheel loader the way a player reaches it, from the dialogue, and should read labels through one shared helper.

Today `Start()` calls `Play.Start("WheelLoader")` and then adds "WheelLoader" and "ConstructionDialogue" to `SceneLoader.Get().scenes`. After that it clicks `Controller.StartClick`. The file also has a private `Text(name)` that finds the GameObject and reads the text off its `UnityEngine.UI.Text`, which is why it imports UnityEngine.UI. The shared Play helper is being reworked. It now boots through MainMenu, so the overlay exists, and then loads the target scene. It also offers `FromDialogue(game, dialogue, counter, value)`, which replaces the scene history with the game followed by the dialogue and can optionally set a counter. So I should call `Play.FromDialogue("WheelLoader")` and drop the hand-built history. The defaults already name ConstructionDialogue, and this game needs no counter.

Appending to `scenes` by hand is worse than it looks now that boot passes through MainMenu. The history would probably already hold MainMenu, so an append would leave extra entries. `FromDialogue` assigns a new list instead, and that is the behaviour I want.

The local `Text` helper goes. I'll replace each call with a shared `Play.Text`, which the ReadingAPlan and Dialogue tests also use, and remove the now-unused `using UnityEngine.UI`. The assertions stay the same: "GREAT!", "Rocks delivered: 3", "YOU CRASHED!" and "NO ROCKS COLLECTED". The win test keeps checking that `$StartNode` becomes "OperatorShannon2A1" and that "[scene] ConstructionDialogue" is printed, so the history round-trip back to the dialogue is still pinned down.

One edge case is the new error watcher in Play, which throws on any unexpected "[error]" line. The wheel loader tests don't expect any errors, so if starting from the menu logs one, the test will fail. That is the intended strictness. The timings ("wait 2.5", "wait 6.5", "wait 9.5") count from the start click, so they should be unaffected by the extra boot wait. The restart test, which reloads the scene, still needs a look under the new boot path.